The item-point cache and GPU read-back code works, but it is harder to read than it should be. Several locals have names that hide what they hold: the cache key is called "search", the cached row "memory", the read-back request "get", and the decoded vertex positions "v2". Mesh names are fetched through a needless cast, and a ushort count is cast before sizing an array. I want this code tidied so its intent is obvious at a glance, with no change at all to caching, the key format, the read-back, the messages or the stored file.

This code caches sampled points per prefab. The lookup builds a string from the mesh parts with Key and fetches the prefab's row from rows. A row is a ValueTuple of mesh key, box min, box max and the point array. The cached points are returned only if the key matches and Near holds for both corners, which the comment puts at 0.1 mm on every axis. Otherwise the meshes are read again, readable ones through Mesh.vertices and the rest through Gpu. Gpu issues an AsyncGPUReadback request, blocks on WaitForCompletion, checks hasError, then decodes each vertex's position as Float32 or as half floats at i * stride + offset. The load path reads rows back from a binary file, using a ushort count for each point array.

None of this is broken. The problem is naming. "search" is not a search, it is the key compared against row.Item1 and then written into the new row. "memory" is one cached row. "get" is an AsyncGPUReadbackRequest. "v2" says nothing about holding decoded positions. So I am renaming them to key, row, request and positions. That matches the words the comments and the rest of the method already use, and it avoids the shadowing-style confusion of v2 sitting beside the loop variable v elsewhere.

I could go further and replace the four-item ValueTuple with a small named type, so Item1 through Item4 read as fields. That would touch the load and save code and the rows declaration, and it would widen a readability pass into a structural one. I am keeping the tuple and renaming only the local that holds it. The casts are simpler. Mesh derives from UnityEngine.Object, so part.Mesh.name reaches the same property without the ((Object)…) cast. In new Vector3[br.ReadUInt16()], the ushort converts implicitly to a valid array length, so the (int) cast adds nothing. Dropping both leaves the same calls and the same values.

The edge cases I have to leave undisturbed all remain the same. The key still writes "-" for a part with no mesh, because the truthiness test on p.Mesh stays as it is. A mesh still contributes "name:vertexCount", so the stored keys stay comparable with rows already on disk. The failure text still puts the mesh name before the reason from Gpu, joined by ": ". The length check on the returned bytes and its message are unchanged, as are the Float32 size of 4 versus 2 for half, the dirty flag and the log line. The ushort limit of 65535 points per row and the dropping of empty entries are untouched.

Similar renames of vague locals are happening in neighbouring files, such as anim2, wears, things and fits. Those are independent, though, and nothing in this file depends on them. Within this file, I need to make sure every use of each renamed local follows the rename. That means the tuple construction that stores the new row, the three uses of the request and the return of positions. A missed one would simply fail to compile, not change behaviour.

A test should pin down that behaviour is identical. The same parts and box should produce the same key string, including "-" for mesh-less parts. A second lookup with corners within tolerance should return the cached array instance rather than re-reading. Moving a corner beyond tolerance, or changing a mesh's vertex count, should force a fresh read. A file saved before the cleanup should load into the same rows with the same point counts.